The CRM parameters form still saves its settings through the old TTech parameter-saving classes. It should write the TSABITLER settings rows through the shared data layer's parameter classes, so it builds against that layer and saves within the form's own command and transaction.

The save path clears `sorgu.Parameters` and builds a `ManageParameters` around `sorgu`. It then fills a list of `ModelParameters`, when `tabGenel` is visible, with a row carrying `SABITMODUL = modul`, `SABITKONU = 1` and `SABITINT` as 1 or 0 depending on `chkDepartmanAktiviteGor`. All of this is qualified with `Obredex.Data.TTech`. The shared layer now has `ManageParameters` and `ModelParameters` under `Obredex.Data.PrileZo`. The constructor takes a `SqlCommand` and the model has the same property names, so the fix is to change the qualifiers only. I am keeping the form's fully qualified style rather than adding an Imports alias, and the row-building code stays as it is.

The new `Create` runs one INSERT per item on the given command, so the rows join `sorgu`'s connection and open transaction. Errors go back to the caller, who rolls back. Unset fields matter here: `SABITDATE` is stored as 1900-01-01, and `SABITKULKOD` and `SABITSTR` as "". An empty user code makes the row shared by all users, which probably suits a department-wide setting.

Any other TTech references in the form, including the later `Create` call, still need a look. A test should save with the checkbox on and off and check the stored columns. It should also check that a failure rolls back.